The planogram query still gets its listing and minimum-must-list type codes from the general Hierarchy.HInttype enum. Other code now takes these codes from the listing and product domain classes. This query should do the same, so that every place uses one source for these values.

Right now the planogram collection's constructor fills the "listingIntType" and "mmlIntType" parameters by casting Hierarchy.HInttype.Listing and Hierarchy.HInttype.Mml to int. Elsewhere, such as the minimum-must-list insert statement, the code has moved to reading an IntType from the domain class itself, for example Products.MinimumMustList.IntType. If this query keeps the old enum while other places use the class constants, the two sources can drift apart. I want both parameters to read from Listing.IntType and MinimumMustList.IntType. That means importing the Listings and Products namespaces here.

I'm choosing the domain constants over keeping the enum because that is the direction the rest of the code is taking. The edge case is the values. I still need to check that Listing.IntType and MinimumMustList.IntType hold the same integers the enum members gave. If they differ, the query filter changes without anyone noticing. A test should pin down that the planogram selection returns the same listing and MML rows for a customer as it did before.